When the touch-controlled player is stunned while walking toward a tapped marker, the chase and its speed check should end, so the stunned player stays still. This behaviour has no test yet, so a regression that lets a stunned player keep moving would go unnoticed.

The tests already check that a stun status ends and clears, and they cover pathing around blocked cells. Nothing pins down what happens to a touch player stunned in the middle of a chase. I need to know that the behaviour tree ends the chase node and the speed check attached to it. If it does not, that check could probably keep writing a nonzero speed into AiPathScript while the player is stunned. Asserting on AiPathScript.Speed observes this directly, without reaching into tree internals.

The test runs inside a TouchTests scope and sends a tap at a fixed point as a Began touch, then an Ended touch. It lets 20 frames pass so the player is actually moving toward the marker, then calls StoonNpc(300). After 60 more frames the path speed should be exactly 0. Those 60 frames should be well inside the stun duration, but I still need to check what unit the 300 is in. The real failure would be speed coming back during the stun, not after it ends.